The A408 receipt tax report is inert. Its per-record fetch logic, its report-start page layout and its start-of-report flag update are never attached to report events. The data feed therefore never ends where intended, and the page settings are never applied. These routines should run on the right events, the same way they do in the sibling A40x receipt reports, so A408 prints consistently with them.

In arReceiptTaxA408, OnDetailFetch, OnGroupFormat and OnReportStart have ordinary signatures with no Handles clause, so the report engine never calls them. OnDetailFetch should advance _pageNumber before comparing it with _recordCount, and pick the value handed to eArgs. OnReportStart fetches a PageSettings object through Support.VervainHolder.Invoke and writes layout values into it. OnGroupFormat resets or steps _reportFlags. The sibling reports A401, A402, A404, A406, A407 and A409 get the same wiring, so the fix here is a Handles clause on each method rather than AddHandler calls in a constructor or designer file. That keeps A408 uniform with the others.

OnDetailFetch binds to Me.FetchData. Despite its name, OnGroupFormat binds to MyBase.ReportStart, as the equivalent toggles do in most siblings, and OnReportStart binds to MyBase.ReportStart as well. Both ReportStart handlers only touch their own state, so their relative order probably doesn't matter. I still need to check that nothing else adds these handlers at runtime, since a second hookup would double-count _pageNumber and _reportFlags. A test should pin three things: the record at which the fetch signals the end, page settings applied after start, and _reportFlags changing exactly once per report start.